The state listing is about to report what is in play, including mini game 2's player and its x. Today that player hangs off the mini game 2 controller rather than its play screen. It should be listed only while the play screen is showing.

Right now the stage builds mini game 2's player with Clip under mg2, the "minigame2" controller object. Show only considers objects that are active in the hierarchy, and the new InPlay reports "minigame2Player" with its x. So whether the player appears depends on mg2 being active, not on the play screen. mg2 is probably active for the whole run, which would put the player in the listing on menus and other games' screens. In the scene the player most likely sits on its play screen anyway. The fix is to parent it to screens.ui_minigame2.miniGame2Screen, so that hiding that screen also hides the player.

I could add a screen check inside InPlay instead, but that spreads knowledge of the hierarchy into the printer. Fixing the stage keeps activeInHierarchy as the one rule. The plates already keep their own tag-based handling. The position is still set in world space after parenting (1, -1, 0), so the x it reports does not change. I'll update the comment to say where the player lives. A test should check two things: with the mini game 2 play screen hidden, no minigame2Player entry appears, and once it shows, the player is listed at x 1.00.